The hotkeys dialog keeps its own private copy of the Win32 modifier bits (Alt = 1, Control = 2, Shift = 4) and converts back and forth by hand, both when it records a key press and when it shows the key text. Modifiers should instead be stored the way the framework reports them, with the hotkey registration doing the translation in one place. The information-and-utilities tests should expect that form. They should also stop repeating their own IPC pipe channel setup and their own timer for answering dialogs.

Right now FormHotkeys stores modifiers by mapping e.Alt, e.Control and e.Shift onto its private MOD_ALT, MOD_CONTROL and MOD_SHIFT constants. KeyText then maps those bits back onto Keys.Alt, Keys.Control and Keys.Shift before asking the Keys type converter for a string. That round trip is the only reason the constants exist. If modifiers hold (uint)e.Modifiers, KeyText can OR them with the virtual key and convert in one step. The cost is that whatever hands HotkeyInfo.modifiers to the system registration now gets Keys flags, not MOD bits. I still need to check that this path translates them, because otherwise Ctrl+Shift would register as the wrong combination. Saved hotkeys in the registry written with the old bits are another thing to look into.

The hotkey test currently asserts 2u | 4u for Ctrl+Shift+F7. Under the new storage it has to assert (uint)(Keys.Control | Keys.Shift) and keep the F7 virtual-key check. That pins down that the dialog records framework flags and that the stored value round-trips through the manager. It would also be worth asserting that the displayed text still reads as Ctrl+Shift+F7.

While I'm in this test class, the constructor builds its own PipeChannel with a "Matrox.PowerDesk.IPCPipe." plus user-name pipe, and Answering runs its own 100 ms timer over Application.OpenForms. I'd rather route both through PluginsTests (RegisterProgramChannel and Answer) so the pipe name and the dialog-polling logic live in one place. That lets the Pipe using directive go. I need to confirm that Answer still runs the action while polling open forms and calls my callback per form, so the answered count stays correct.